Enemy rays and the invaders' march misbehave at random. When a player missile or an enemy ray is removed after leaving the screen, the one right behind it in the list skips its move for that frame. Enemy rays are fired from a timer while the game loop is moving, checking and drawing them, which can crash the game or corrupt the ray list. When the animation timer runs at a short interval, ticks can overlap, so the invader rows step more than once per tick. All three should behave predictably: every projectile moves each frame and the march advances once per tick.

In Update, the player missile loop and the enemy ray loop both call RemoveAt(index) when an item goes off screen: a missile whose Y is below minus its texture height, or a ray whose Y is past Window.ClientBounds.Height. The loop then increments the index anyway. Every later element has shifted down one slot, so the element that moves into the freed index is skipped for that frame. With two rays leaving the screen back to back, the second one stays in the list one frame longer than it should. The smallest fix that keeps the loops as they are is to step the index back as part of the removal. Writing RemoveAt(contador--) makes the following element get handled at the same index on the next pass. Running the loops backwards would also work, but that reorders which items are processed first, and the forward form is less disruptive.

The harder problem is threading. Going by how it is used, disparosEnemigos runs from a timer callback and adds to marcianoMisil and configures a new cMisil. Meanwhile Update, colisionMarcianosMisil_Player, colisionPlayerMisil_Player and Draw all index into the same list, using Count as the loop bound. An Add that lands in the middle of one of those loops can resize the list under the reader or expose a ray that is only half set up. I'll use a lock on marcianoMisil itself around each of those loops and around the body of disparosEnemigos. The ray then gets added and initialised as one unit, and every reader sees a consistent list. I'm avoiding a concurrent collection because the code depends on index access and RemoveAt. Moving firing onto the game loop would be a larger redesign.

colisionMarcianosMisil_Player is called from Update right after the locked ray loop, and colisionPlayerMisil_Player may be too. Monitor locks are re-entrant on the same thread, so nesting is harmless. animarMarcianos is an ElapsedEventArgs handler. At short intervals a second tick can start while the first is still inside the pausa check and updating FilaAnimacion, so I'll wrap it in lock(marcianos) and make ticks take turns. Other readers of marcianos, such as disparosEnemigos reading Vivo, still need a look to decide whether they should share that lock. I'm leaving the player missile list unlocked, on the assumption that it is only touched on the game thread. That is worth confirming.

Tests should check three things. Two consecutive rays, or two consecutive missiles, that are both past their bound are both removed in a single update. An on-screen item that directly follows a removed one still moves by its Velocidad in that same update. Firing rays repeatedly from another thread while Update and Draw loop never throws and never produces a ray with default position. For the animation, overlapping ticks should advance FilaAnimacion exactly once each.